The gacha spin test asserts the gamer's gems after a spin against a hardcoded starting balance of 50. If the server's default starting gems change, the test breaks even though spinning still works. The test should check that exactly the offer price was deducted, whatever the starting balance.

Right now the test fetches the gamer from server.Gamers only after the spin and asserts that Gems equals 50 minus offer.Price. The 50 is an assumption about the initial gamer state that the test doesn't own, so it is brittle. The daily reward test has the same kind of literal, and there the expected value is probably better derived from a fresh GamerState. For gems, though, the simplest robust approach is to read the balance right before calling GachaSpin and compare the difference. That also covers any gems granted during login or earlier setup.

I'll move the gamer lookup to before the spin and store gamer.Gems in a local. After the spin I'll use the same gamer reference to check Characters and Gems. That assumes the server updates this object in place, which the existing post-spin Characters check does not rely on, since it looks the gamer up after the spin. The assertion should still pin down that exactly offer.Price is deducted, and that a single character reward lands in the gamer's collection.